In the auto-cast logic for heal and potion spells, the locals holding a unit's starting life are named `healSpellAmount` and `potionSpellAmount`. That suggests they hold how much the spell restores, but they actually hold the unit's maximum life and are only used for the "below half health" check. Anyone reading or tuning the casting thresholds is misled. Rename them so the names say what they hold, with no change in behavior.

In the heal branch, the code reads `target.unitHealth.startingLife` into `healSpellAmount` and casts `UseHealSpell` only when `targetLife` is below half of it and `currentSp` covers `healSpellCost`. The potion branch does the same: it reads `unit.unitHealth.startingLife` into `potionSpellAmount` and gates `UsePotionSpell` on `unitLife` being below half of it, plus `isPotioning`, the SP cost and `wrapper.isCoolReady`. In both places the value is the unit's full life, not a spell magnitude. Since `unitUpgrade` is fetched right beside these locals, a reader could easily assume the "amount" comes from the upgrade and change the wrong thing.

I'll rename them to `targetStartingLife` and `unitStartingLife`, matching the `targetLife` and `unitLife` names already next to them. I'm only renaming, not inlining `startingLife` into the conditions, because the named local keeps each condition short and parallel to its current-life partner. The integer division by 2 and the strict less-than stay exactly as they are, so odd starting-life values round the same way as before. Each variable is only used in its following `if`, so updating those two conditions is enough. The unused-looking `unitUpgrade` and `skillLv` locals are a separate question to look at later. Because behavior is unchanged, any test that checks the spell fires below half life and not at or above it should still pass.